Several names in ConfigBox don't say what they are for. The delegate type behind DltMethod is called GFG_Response, and the saved sound preference is held in Bool_SoundOnOff even though it is an int. Both should get clear, conventional names so the settings code reads plainly. Behaviour must not change.

ConfigBox declares a parameterless delegate, GFG_Response, and exposes a public field of that type, DltMethod, in the Records section. The type name says nothing about its role. From the field name it is probably the callback run when the box closes or a record is dismissed, so I'll name it after that. In Start, the sound preference is read with PlayerPrefs.GetInt("SoundOnOff", 1) into Bool_SoundOnOff. That variable is an int, not a bool, and it breaks the local camelCase style, so it becomes soundOnOff. The key string and the default of 1 stay exactly as they are, so existing saved settings still load.

This is a rename, not a restructure. I could have swapped the delegate for System.Action, but keeping a named delegate leaves DltMethod's shape unchanged. Before finishing, I still need to look for any other code that names ConfigBox.GFG_Response or assigns DltMethod, because those references must follow the rename. The sibling scripts get the same kind of naming cleanup. There is no new logic to test, so a successful compile plus the sound toggle still restoring its saved state is enough.